The shell's application mode can only express SignedOut, Wizard, FirstUx and SignedIn. Other code refers to the same states as logged out, logged in, or uninitialized (no user yet). It also needs a way to say the wizard has finished. The mode type should accept all of these, so callers compile and route correctly.

Today `ApplicationMode.AppMode` has exactly four members: SignedOut, Wizard, FirstUx and SignedIn. Other parts of the application probably speak in terms of LoggedOut and LoggedIn, and of an Uninitialized state before any user exists. None of those names exist in the enum, and there is no value for a finished wizard. I want WizardCompleted as a real, distinct member. I also want the other three as aliases: LoggedOut equal to SignedOut, LoggedIn equal to SignedIn, and Uninitialized equal to SignedOut. Existing switch statements and comparisons then treat them identically, with no mapping layer.

Aliasing has a cost. Enum.ToString and parsing won't reliably give back the alias name, and a switch can't list both SignedOut and LoggedOut as separate cases. Such code needs a look. I'm appending WizardCompleted after SignedIn so the existing underlying values stay put. Wherever modes map to redirect pages, WizardCompleted still needs handling. A test should pin the alias equalities and show that WizardCompleted is distinct from every other mode.